The image viewer code is hard to read because of leftover noise: null arguments wrapped in explicit type casts, members reached through needless base-class casts, and parameters with vague names like `value`, `isChecked` or `FilterNumber`. The code should read naturally while behaving exactly as it does now, so that later work on the viewer, canvas and loader is easier and less error-prone.

In `ImageViewerPage`, clearing the image calls `canvas.SetSourceImage((IgImgData?)null)`. The local-contrast step passes `(Bitmap?)null` as the first argument to `BitmapRenderer.LocalContrast.Apply`, and the designer setup assigns the title through `((Card)this).s`. None of these casts say anything about intent. The same pattern shows up nearby: `SetCursor((Cursor?)null)`, `BitConverter.GetBytes((Int32)0)`, and `((Control)page).BackColor`. I want plain `null`, `this.s`, and parameter names such as `effectType`, `zoomLevelIndex` and `canStepBack`/`canStepForward` instead.

Dropping a cast on a null literal is only a no-op if overload resolution still picks the same method. I still need to check whether `SetSourceImage` and `LocalContrast.Apply` have other overloads whose parameter in that position is a reference type. If they do, a bare `null` either becomes ambiguous or binds to a different overload, and in that case the cast has to stay. `GetBytes(0)` should still resolve to the `int` overload, since the literal is an `int`. For `this.s`, I need to confirm that neither `ImageViewerPage` nor `HolderBase` hides `s` with a `new` member, because the cast through `Card` would otherwise matter. The parameter renames are internal to each method. There is no behaviour to change, so the main check is that everything compiles. A test should confirm that clearing the image still sets the placeholder text and resets the image detail.